When the unit connects, the main window's title only says that it is connected, in bootloader mode or normal mode. It does not show which version is running. The title should show the bootloader version in bootloader mode and the firmware version otherwise, so users can tell at a glance what the unit runs.

Right now both connection branches set Text straight from the "Main_Verbonden_bootloader" or "Main_Verbonden" resource string in Velnelor.Language.Other. Information already carries Bootloader and Firmware, each with Major and Minor. In bootloader mode I want the title to show the bootloader version, because that is what is running and the firmware version may mean little then. Otherwise I want it to show the firmware version. Passing the resource string through String.Format with Major and Minor keeps the wording and layout in each language's resource file, so a translation can place or format the numbers as it likes. That is better than appending a fixed version string in code.

The resource strings in every language must get {0} and {1} placeholders, for example "…{0}.{1}". A resource without them silently drops the version. A stray brace in one makes String.Format throw a FormatException. GetString returning null for a missing key would also make String.Format throw rather than set a null title. A test should connect in each mode and check that the title shows the matching Major.Minor, for instance that a minor of 5 is not shown as 05.